Applying or undoing ApiCall edits on a Call can leave the model inconsistent. If an ApiCall that is already in the store is added to another Call, the add fails, but the ApiCall's parent has already been changed to the new Call. Removing an ApiCall id from a Call that does not hold it still deletes that ApiCall from the store and records an undoable change. Both cases should change nothing: the failed add keeps the original parent, and the no-op remove leaves the store and the undo history untouched.

In `addApiCallToStore` I set `apiCall.ParentId = call.Id` before `StoreAuthoring.trackAdd`. When the ApiCall is already in `store.ApiCalls`, the add throws, probably an `ArgumentException` from the dictionary. By then the parent id has already moved to the new Call, so the caller sees an exception and a changed object. I will call `trackAdd` first and assign the parent only after it succeeds. Then a throwing add leaves `ParentId` as it was, and the Call's list is not touched either, because that mutation comes later.

`removeApiCallFromStore` does not check anything. It runs `RemoveAll` on the Call's list, which removes nothing when the id is not there. Then it calls `trackRemove` on `store.ApiCalls` anyway, which deletes an ApiCall that belongs to a different Call, and both steps are recorded for undo. I will first test `call.ApiCalls.Exists` with an id matcher and return early if the Call does not hold the id. I use one matcher for both the check and the `RemoveAll`, so the two cannot disagree. Checking the Call itself, and not just whether the store contains the id, is the point: the id may be valid but belong to someone else.

In `DirectPasteOps`, when the target kind equals the copied kind, I will resolve the parent through the paste selection lookup on a `SelectionKey` instead of calling `StoreHierarchyQueries.parentIdOf` directly. This probably keeps paste consistent with how selections find their parent. I still need to confirm it returns none for an unknown id, so the existing null check keeps working. A test should add AC1 to a second Call, expect the throw, and assert AC1's parent is still C1. It should then remove AC1's id via that second Call and assert AC1 is still in the store and `CanUndo` is false.